The Excel import is too strict, or breaks, in three places. Integer columns always produce an int, so DTO properties of other whole-number types such as long do not get a value of their own type. Decimal cells are limited by total text length, so "99999999999999.00", the maximum quoted in the error message itself, is rejected, and so is a short number with many decimals. A sheet whose FirstDataRowIndex is 1 is refused. Integer fields should fill whatever whole-number type the property has. The decimal limit should apply only to the whole-number digits. FirstDataRowIndex 1 should be accepted.

The integer branch parses the text with int.Parse and AllowThousands and stores the boxed int in queryValue. The FormatException fallback also stores a plain int 0. When the DTO property is a long or another integer type, the boxed int does not match propertyInfo.PropertyType, and assigning it through reflection probably fails. Text beyond int range also cannot be read. I will parse as long, with 0L for blank text, and then convert with Convert.ChangeType to the property's own type. The error fallback converts 0 the same way. The existing rules stay as they are: "1,200" gives 1200, "-3" and "2.5" record a format error, and blank gives 0 with no error. A too-large value for a narrow type, or a nullable property type, still needs a look with ChangeType. A test should check that a long property receives a long, and that the error path yields a zero of the property type.

The decimal branch rejects any raw text longer than 14 characters. That count includes the sign, the point and the separators, so "99999999999999.00" is refused even though the error message names it as the maximum. What actually matters is the size of the integer part. So I will split at the first '.' and count only the digits before it, rejecting anything over 14. With that rule, "99999999999999.00" and "3.3333333333333335" pass, and "123456789012345" is rejected. Tests should pin those three cases.

For FirstDataRowIndex, the title row is the row just above the first data row, and a value below 2 is rejected today. I will lower the bound to 1, so that title row 0 is allowed and a value of 0 is still rejected. The border code elsewhere reads the header at firstDataRowIndex - 1, so it lines up with this.